The horizontal swipe list misbehaves in two cases. When a snap starts while the first item sits at a positive z, for example after dragging past the start of the list, the items jump to the mirrored position before easing in, instead of easing smoothly from where they are. With an empty item array, the position query and both snap routines index element 0 and throw. Snapping should always start from the current position, and empty lists should be handled quietly.

Snapping records kPreviousSnapPosition as the first item's local z, and each frame lerps from a start value toward calculatedwidth. The result is negated when applied. Right now the start value is Mathf.Abs(kPreviousSnapPosition). That only matches the true position when the recorded z is zero or negative. If the user has pulled the list past its start so z is positive, the absolute value gives +z, the negation places the items at −z on the first frame, and the list visibly jumps. Using −kPreviousSnapPosition as the start makes the first negated value equal the recorded z for either sign. Keeping Abs and adding a sign check would only rebuild the same expression in a more roundabout way.

The empty-array issue has one cause in three places. The method that returns the first item's z indexes kListItems[0] after its null check, and SnapToIndex and SnapToParentIndex guard only against null before reading kListItems[0]. I'll return 0 from the getter when the array is empty, which matches its existing null fallback. I'll also make both snap routines skip their work when the length is zero, so nothing starts a snap with no items to move.

The x-axis swipe list has the same Abs start and the same unguarded indexing, so it needs the identical fix on x. Tests should pin that a snap starting from a positive first-item position has no discontinuity on its first frame, that a negative start behaves as before, and that an empty array gives 0 from the getter and no exception from either snap routine.